Building a geometry from a set of 3D points fails for the 6D types: point, line and region. Layers created through New Layer are 6D line layers, so features on them cannot be built this way. The factory should return proper 6D geometries for these types.

The factory switch takes a Point3D array and a GeometryType. It has cases for GeoPoint3D, GeoLine, GeoRegion, GeoRegion3D and the other types it handles, but none for GeoPoint6D, GeoLine6D or GeoRegion6D. A request for one of those probably falls through to whatever the switch does for unknown types. That matters because New Layer makes GeoLine6D layers, as the updated test notes, so anything that feeds 3D points into such a layer gets no usable geometry.

I'll add the three cases. Each one converts the points with CTypeConver.P3DToP6D and builds the 6D type the same way the 3D cases do. For the point, that means wrapping points[0]. For line and region, it means Array.ConvertAll into Create. I'd rather use the existing converter than change the method to take Point6D, since all the current callers pass 3D points. Like the 3D point case, the point case assumes the array is not empty. A test should build each 6D type from 3D points and check that X, Y and Z carry over. The existing track test now uses a GeoLine6D layer and reads Points6D back.